The DirectorApp device list shows the wrong status icon and tooltip. A device whose state can't be read should show "undefined/new", a commissioned online device should show OK, and a commissioned unreachable one should show the pending style. Users need to see each device's real commissioning state.

The grid reads each row's status as the name of a BusinessEnums.DeviceStatus member and turns it back with ToDeviceStatus. It then switches on it. The switch still tests Unknown, Commissioned and NotCompletelyCommissioned. GetDeviceStatus in BaseLNSDeviceDBInfo never returns those. It returns UndefinedNew, OK, CommissionedUpdatesPending, Added, Decommissioned or NotAvailableDecommissioned. So the undefined and OK branches probably never fire, and an unreachable commissioned device misses the grouped branch. The old labels may not exist in the enum at all, which still needs a look.

I rename the three labels to the members the factory actually produces. I keep the CSS classes and tooltip keys as they are, and I leave the grouped case with Decommissioned, NotAvailableDecommissioned and Added unchanged. I don't add cases for CommissionedOffline, CommissionedUpdatesPendingOffline or Recommission, because this list never produces them. A test should build devices in each state GetDeviceStatus distinguishes and check the resulting class and tooltip. It should also check that the status name survives the round trip through ToDeviceStatus.